In the transport unloading code, the variable and parameter that carry which drop-off ground point each enemy should jump to are named `g_id`. That name is cryptic: it reads like some kind of generic id, when the value actually comes from the `enemyDGroundIndex0`–`3` fields of `TransportData` and is an index. Anyone following how enemies leave a jeep, carrier or helicopter has to trace it back to work out what it means. Please give it a clear, descriptive name that matches its source. Runtime behaviour must stay exactly the same.

Right now the unloading loop walks `EnemyUnitList`. For indices 0, 1 and 2 it takes `enemyWaitTime` and `enemyDGroundIndex` from the matching `TransportData` fields, and every later index gets the fields ending in 3. It then starts the `UnloadEnemy` coroutine with the unit, the wait time and that value, which is held in a local called `g_id`. `UnloadEnemy` takes a parameter of the same name. After the wait it passes the value to `JumpOffJeepExecutor`, `JumpOffCarrier` or `SlipDownRopeExecutor`, depending on `prop.type`. The value is always a ground index, but the abbreviation hides that.

I plan to rename both the local in the loop and the coroutine parameter to `groundIndex`, so the name matches the `enemyDGroundIndexN` fields it is read from. I considered also renaming `wait_time` to camelCase and fixing the misspelled `excutor`, which would make the style consistent. I'm keeping this change narrow so the review only touches one concept; those can come later. The executor constructors probably have their own parameter names for this argument. They are in other files, and they take the value positionally, so nothing there has to change, though it may be worth checking that their naming agrees.

Both names are local to the method and the coroutine, and `UnloadEnemy` is private, so no callers outside this class are affected. The coroutine is started with a direct method call, not through a string name, so reflection or string lookups are not a concern. I'm not changing any logic, including the branch that sends every index of 3 or more to the fields ending in 3. Because behaviour is identical, no new test is needed beyond a compile check. An existing scenario could still confirm that each enemy lands on the ground point configured for its slot and jumps after its configured wait.